The custom activities UI project no longer builds against the current Obnevio libraries. Some `using` directives point at namespaces that are gone or are no longer needed. `PropertyValueChangedEventArgs` is now ambiguous in the value-changed overrides. The public `CustomTokenType` values are no longer accepted where the internal `TokenMetaTypes` filter is expected. We want the textbox control and its sibling controls to compile again and to keep the same token filtering and value-change behaviour.

Right now the textbox control stores its token filters as `TokenMetaTypes`. The field is initialized straight from `CustomTokenType.DefaultExcludedFromMenus`, and the constructor assigns its `tokenExclusionFilter` and `tokenInclusionFilter` arguments directly. The attribute's obsolete overloads now forward to the constructors that take `CustomTokenType`, casting as they go. So the control receives `CustomTokenType` and has to turn it back into `TokenMetaTypes` explicitly, because C# allows no implicit conversion between two distinct enums. A plain cast only keeps the meaning if the two enums share the same underlying flag values. I expect they do, since the obsolete overloads rely on the same kind of cast, but I still need to confirm the values line up. A value-by-value mapping would be needed only if they don't.

The `OnValueChanged` override names `PropertyValueChangedEventArgs` without a namespace. With the current imports, that probably resolves to more than one type, or to the wrong one. Fully qualifying it as `Obnevio.ComponentModel.PropertyValueChangedEventArgs` is the smallest fix and matches the base signature. A using alias would hide the problem across the file. The `Obnevio.Workflow.UI.EditPanel` import no longer contributes anything and can go. The sibling controls need the same qualification and import cleanup. A test should construct the control with the default and non-default `CustomTokenType` filters, then check that the resulting `TokenMetaTypes` filtering and value-change reloads are unchanged.